The key handlers in the dialogue and management screens compare against the bare number 27 for Escape, and several methods fetch the active character into a local variable they never use. This noise makes the screens harder to read and maintain. The cleanup should leave behavior unchanged.

In this dialogue screen the KeyPress handler matches Escape with (char)27, explained only by a comment. DisplayItem and inventoryListBox_MouseClick both look up Party.Party.CharacterList[Status.ActiveCharacter] into a local ch that nothing reads afterward. The other screens have the same pattern: (char)27 in their key handlers, and unused Character locals in DisplayItem, identifyButton_MouseClick and repairButton_MouseClick. Those files also have casts to Item that are no longer needed and scratch variables in the panel setup. I'll write (char)Keys.Escape, which names the key itself, so the comment becomes unnecessary. I'll remove the dead lookups. A lookup has no side effect that matters, so removing it changes nothing.

I won't add a shared helper or constant for Escape. Keys.Escape already states the intent, and a helper would be a larger change than this cleanup needs. Keys.Escape is 27, so the comparison is the same. The file probably already imports System.Windows.Forms, since it uses MouseEventArgs, but I should confirm that. A test should check that pressing Escape still calls Exit and that selecting an inventory item still clears the shelf selection and shows the item.